The splash screen's update check reads the forced-update flag, the latest app version and the two upgrade message texts from the config XML held by the general manager. Each of these reads first casts the document to XmlNode, which is noisy, repeated and hard to read. I want these lookups to read the document directly, with no cast, and to behave exactly as they do today: same version comparison, same forced or optional panel, and the optional prompt still shown only once per version.

In the update check, SplashScreen reads four values from GeneralManager.instance.xmlDoc: IsThisForcedUpdate, which it parses as an int, LatestAppVersion, UpgradeVersionText_Forced and UpgradeVersionText_Optional. Every read casts xmlDoc to XmlNode before calling SelectSingleNode("MainData") and then the child lookup. The cast adds nothing. SelectSingleNode is an XmlNode method, so if xmlDoc is declared as an XmlDocument, or as anything derived from XmlNode, the call resolves without it. I plan to drop the cast at all four sites and leave each XPath string and the surrounding logic alone.

I could also pull the MainData node into a local variable, since every read starts there. That would be tidier, but it changes more than the request needs, and I want this change to stay purely mechanical. The one thing I must check first is the declared type of xmlDoc in GeneralManager. If it is typed as object or something similarly loose, removing the cast breaks compilation, and I would change that declaration to XmlDocument instead. Other files that read xmlDoc probably use the same casting pattern and should get the same cleanup. I should search the project for it.

Behaviour must not change. Missing nodes still throw a NullReferenceException, and a non-numeric IsThisForcedUpdate still makes int.Parse throw, exactly as before. A check should confirm three things. When the app version equals LatestAppVersion, no upgrade panel appears. When the flag is 1, the forced panel shows the forced text. Otherwise the optional panel appears only if the PlayerPrefs key "NewVersionOptionalUpdateShown" plus the version is absent, and the key is set at that point.